The battleplan wizard's layout is broken when it opens. The right-hand tabbed panel holds past conditions, past battleplans, junior battleplans and spell check, and it does not reliably get a usable width. The grids inside it and on the main pages start out with cramped or wrong column widths, because their sizes are not yet known when the columns are built. Switching between wizard pages can also leave that side panel at a wrong width.

The wizard should open at a comfortable size and keep the side panel at a stable width on every page. Its grids should show the Section, Target number, Target and Status columns at readable widths from the start, so users can read and copy past entries without resizing anything.

Today the wizard builds its pages, the main panel group and the side panel group without giving any of them a size. Almost everything is docked to fill its parent, so until the first real layout pass each control keeps whatever default size the Janus control has. The side group is registered with the panel manager, docked right, with a width taken from mPastBattleplanPanelWidth. The page-switching code sets the group's width again from that same value, or forces it to 24 when AutoHide is on.

The column setup for the section/target grids runs with ColumnAutoResize on and passes grid.Width as the width of the Target column. If that runs before layout, grid.Width is only a default, and auto-resize then squeezes whatever comes out. The panel width itself comes from a member value. Where that value is set in the constructor, relative to InitializeComponent, still needs a look. If it is assigned later, the dock info is registered with the wrong width, which probably explains the inconsistent side panel.

My plan is to give every control a size at construction that matches where it will end up. The page panels, the main group and the main grids get sizes that fit a larger client area of 1180 by 700. The side grids get 440 by 300. The side group gets a fixed width, held in a private constant PastGroupWidth of 450 in the partial class. I use a constant instead of a field because it is known at compile time. The designer code, the AddDockPanelInfo call and the page switch can then all read the same number without any ordering problem. After this, mPastBattleplanPanelWidth may have no remaining users, so I need to check its other references before removing it.

In the page switch I stop forcing the width to 24 under AutoHide. The panel manager already handles the collapsed strip, and overriding it probably fights that. Instead I set PastGroupWidth only when the group is not auto-hidden, and I call PerformLayout at the end so the new Closed states and width apply immediately. The minimum form size stays at 900 by 560.

For the column code, I turn ColumnAutoResize off and use explicit widths of 140, 35 and 50 for Section, TargetNumber and Status. Target gets grid.Width minus 265, which leaves a margin for borders and the vertical scrollbar. With the 440-pixel initial width, Target gets 175. One edge case is a grid much narrower than that, which would make the Target width small or negative. The initial sizes are meant to prevent this, but I should check whether the columns are ever rebuilt after the user shrinks the panel. A related change in BattleplanPrinting makes the preview bitmap draw at 100 dpi with a 2x scale transform, instead of 200 dpi with inch page units. It belongs to the same visual cleanup but is independent of this layout.

To verify, I will open the wizard and check three things on page 1. The side group should be 450 wide, with three tabs plus spell check. The grids should show all four columns with Target visibly the widest and no horizontal scrollbar at the default size. Going back to page 0 and forward again should not change the side width. With AutoHide toggled on, switching pages should leave the collapsed strip alone. Opening the wizard straight into a preselected battleplan should give the same widths as going through the post list.